Several conversion and toolbar bugs need fixing together. RTF converted to HTML closes nested font tags in the order they opened, so the markup cannot be parsed as XML. A colour reset to the default leaves text in the previous colour. Unicode escapes print their fallback character as well. Unquoted attributes containing a dot, such as src=logo.gif, stay unquoted. Plain text runs div lines together. The toolbar's quick configurations always show the page's own buttons in an extra row, even when the chosen layout leaves them out. Tests should pin all of this down.

The RTF writer emits a text run's begin tags in list order and its end tags in that same order. Any run with more than one formatter, such as a font face plus a size, therefore produces crossed tags. SetColor indexes the colour table with the value minus one and only says that index 0 yields "#". So \cf0 after a red run does not return the text to the default colour. In the WordPad sample, I expect "Second line" to come out as plain Arial size 2, with no colour wrapper and its tags closed innermost first. To lock that in, the test will also pass the converter output through HtmlProcessor.ProcessToXhtml and load it into an XmlDocument under a dummy root. Crossed tags then fail the test loudly.

For colour index 0, I will delete the font colour formatter from the current context rather than applying one. Reversing the close loop means walking Formatters from Count - 1 down to 0. Going through a reversed copy would also work, but an index loop is simpler. The doc comment on ToHtml states the old order as if it were intended, so it has to be rewritten as well.

In the tokenizer, a \uN control word is followed by one fallback character for readers that cannot handle Unicode, and we currently print that character. After a \u word with an optional minus and digits, I will drop one character, or four when the next thing is a \'xx hex escape, since that counts as one character. The existing replacement of \\, \{, \} and \_ by hex escapes runs first, so an escaped brace after \u is also treated as a single unit. Dropping a character only when v is non-empty covers a \u at the very end of a group. The InlineData case covers "e", "?" and \'e9 as fallbacks. The test method gets a broader name, because these cases are control words and symbols rather than slips. I am also splitting the long chained replace line in two so the \par step reads on its own.

In HtmlProcessor, both attribute-quoting patterns leave '.' out of the value character class. That is why src=logo.gif is never quoted, while a value with no dot is. Taking the dot out of the class fixes it, and the URL case with ':' and '/' confirms the class still matches. ProcessToPlainText maps p, hr and heading closes to newlines but not </div>, while RTF output is made of divs. Adding </div> gives "line one\nline two\n". The test sets HttpContext.Current from a SimpleWorkerRequest, probably because the plain-text path reaches for the current context. That is worth checking.

The toolbar currently appends a final row of the page's own items that the layout does not name. That is why Minimal still showed wordcount and signature. Instead, the page's own items should appear only where the layout names them. The test then expects Minimal to hide spellcheck, fontmenu, wordcount and signature. I am moving the Regards option assertion to the initial page, where the signature menu exists. I will reword the class comment, drop the "replaces the page's own item" note on Add, and split the field declarations one per line while I am there.

Forum sets its own layout, and choosing EnableAll next must start from the page's own items again, not from Forum's. The test posts Forum and then EnableAll, and expects edittable, fullyjustify, removelink and mergecells alongside wordcount and signature. I am folding the old plain-text test into the Firefox test, which already posts text, by reading the pre with id "plain" and decoding it.